The SWP conversion steps in this file no longer build against the current UtilityLib and session-manager libraries. Several enum members they use have been renamed or dropped: the DSP type, the file category, the topology areas and the device categories. `ConverterUtils` is also now reached through a different namespace. Until this file uses the current names, the conversion utility cannot be built, and no workspace can be migrated. The conversion steps should keep the same meaning: same modules, same files and same summary text, just expressed in the current vocabulary.

Right now this conversion file speaks an older vocabulary. It compares `FileInfo.FileType` against `FILE_CATEGORY.DEVICE_INDEPENDENT` to decide where to remove the timewarp module. Every module update, removal and addition goes through `DSP_TYPE.QDSP6`. New topologies go into `AREA.COMMON`, `AREA.VOIP` and `AREA.VOLTE_RECEIVE`. The system-default device mapping switches on `DeviceCategoryInfo.BUILT_IN_MIC`, `HANDSET`, `HEADSET`, `SPEAKER`, `LINE` and `VOIP`. `ConverterUtils.ConvertIDStrToUInt32` is called everywhere, but its namespace is not imported. Those names are no longer what the shared libraries expose, so the file fails to compile.

The sibling conversion files are being moved to the same set of names. There, `DSP_AUDIO`, `DSP_TYPE_AUDIO` and `RX` all become `DSP_TYPE.ADSP`. The file categories collapse to `GLOBAL` and `AUDIOVOICE`. Device categories use `Handset`, `Headset`, `Speaker`, `Bluetooth` and `General`. `QSM_RESULT.SUCCESS` replaces `QSM_OK` and `QSM_S_OK`. This file already checks `QSM_RESULT.SUCCESS`, so the result checks can stay as they are. What I need is the `using obviro.mm.avt.UtilityLib.ConverterUtility;` import and a consistent renaming. I'd rather follow the mapping the other files use than invent local aliases or conditional code. Aliases would leave two vocabularies in the project, and the old members simply no longer exist to compare against.

The mapping choices matter, because each one decides which files and areas a step touches. The device-independent file becomes `FILE_CATEGORY.GLOBAL`, so `removeTimewrapModule` and the Tx-7 topology handling run on the global file. Every `QDSP6` call becomes `ADSP`. The VOLTE receive topology `VOICE_RX_Default_V3` goes into `AREA.VOICE_COPP_RX`. For the single-mic ECNS topology, the current AREA set seems to offer only `VOICE_COPP_TX` for both the former COMMON and VOIP targets. Both calls then hit the same area, and the step only counts as done if both succeed. I need to confirm whether a second add of the same topology to one area returns success or an error. If it errors, this step will always report failure, and that needs resolving rather than leaving it that way. The comments still say COMMON and VOIP, which will be misleading afterwards.

The device switch needs the most care. `Handset`, `Headset` and `Speaker` map straight onto the existing RX sysdef categories. `General` takes over the old VOIP case and still yields `SYSDEF_TX_MIC_VOIP`. There is no current counterpart for built-in mic or line-out, so those cases go away. Files in those categories will fall to `default` instead of `SYSDEF_RX_MIC_BUILTIN` or `SYSDEF_RX_LINEOUT`. That is a real behavioural shift, and I should check what `default` does with them.

Beyond this file, other conversion classes still need the same sweep. That includes anything else that references `ConverterUtils` or the old enum members. It's probably simplest to build the whole project and fix what the compiler flags.

For tests, I want coverage of several things. The global-category file receives the timewarp removal and a non-global file does not. Module update, removal and addition calls reach the session manager with `DSP_TYPE.ADSP`. `VOICE_RX_Default_V3` lands in `VOICE_COPP_RX`. The single-mic ECNS step reports success only when both topology adds succeed. The device switch maps `Handset`, `Headset`, `Speaker` and `General` to their sysdef categories, and any other category takes the default path.